The debug ray drawing in the cat's corner check (`CornerControl`) is hard to read. Each `Debug.DrawRay` call wraps its arguments in redundant explicit `Vector3` casts and extra parentheses, so it no longer looks like the matching `Physics2D.Raycast` call. The calls should read as plainly as the raycasts, and the yellow debug rays should look exactly as they do now.

In `CornerControl`, `upChck` and `downChck` are raycasts from the cat's position plus `cornerUpOffset` or `cornerDownOffset`, scaled by `localScale`, pointing along `localScale * Vector2.right`. Each raycast is followed by a `Debug.DrawRay` that builds the same origin and direction as `Vector2` values, then casts both to `Vector3`. Unity converts `Vector2` to `Vector3` implicitly, with z set to 0, which is what the explicit cast does. So I can drop the casts and the extra parentheses and pass the `Vector2` expressions straight in. Each draw call then matches its raycast, and the drawn rays do not change.

I could also pull the origin and direction into locals that the raycast and the draw call both use. That would touch the raycast lines, though not the ledge logic that reads `downChck` and `upChck`. I'd rather keep this to the draw calls. No test can pin down debug drawing. I'll check that it compiles and that the yellow rays in the scene view look the same with the cat facing either way, since a negative `localScale.x` flips both the offset and the direction.